Nothing checks that a battery power overflow event inside a multi-register byte stream takes up exactly its expected length. If the decoder consumed too few or too many bytes, the duration would be wrong and every register after it would be misread. This behaviour should be pinned down.

RegisterCoder.Decode walks a byte stream, reading a register byte and then that register's payload. For Register.BatteryPowerOverflowEvent, I understand the payload to be seven bytes, with the Duration held in the last four as a little-endian uint. The existing tests probably cover single registers or other layouts, so a wrong payload length for this event could pass unnoticed. It would show up only as a corrupted Duration or a misaligned register after it. I am adding a test, not changing the coder. I still need to confirm that the coder already uses seven bytes.

The test stream is the event with three zero bytes, then 0x10 0x0E 0 0, then a Volume register carrying 0x39 0x30 0 0. It asserts Duration equals 3600 and that the second decoded item is a Volume with value 12345. Putting a Volume after the event matters. It proves the decoder stops at exactly the right offset, because a length off by even one byte would break the Volume read. Checking the Duration alone would not catch that.